When a vehicle with trailers is created on a networked client, the trailers are built before their networked pieces have come over the network. They end up missing parts or set up wrong. Trailers should be built only once their networked pieces are available, so vehicles with trailers work on clients.

Today OnVehicleCreated stores MainVehicle, calls CreateTrailers and then Initialize, all right away. Another file now hands spawned entities to their callback a frame later, when UNet's client gets the spawn, because the client does not have the object in the frame it is spawned. The trailers' pieces come over the network after the vehicle's, so each TrailerFactory may not be ready yet when the vehicle callback fires. I will loop over the TrailerFactories that the container's IVehicleFactoryService resolves. If any factory's IsReady is false, I re-call OnVehicleCreated a frame later with MovementEffects.Timing.CallDelayed(0f, ...) and return. MainVehicle is set again on each retry, which does no harm.

I retry by polling each frame rather than adding a readiness event to the factories. The polling is simple and fits the other deferrals that use Timing. One risk is that a factory that never becomes ready makes this retry forever. I probably should check what IsReady depends on. A test should show that trailers exist with their pieces in place on a client after creation, and that Initialize still runs exactly once.